When the article image folder path contains a dot, for example a directory with a dot in its name, the small copy of a product image is written to the wrong place. The trailing-separator check is also hard-wired to a backslash. Reduced images should always land beside their source, on any platform.

The reduced-image code builds its target name by calling Replace(".", "_small.") on the whole fileName. That replaces every dot in the full path, not just the one before the extension. So a folder such as a data path with a dot in it would get "_small." injected into the directory part, and the write would go to a folder that probably does not exist. I want the replacement to touch only the file name. So I split the path with Path.GetDirectoryName and Path.GetFileName, apply the replace to the name alone, and recombine with Path.Combine. A name like 12.png still becomes 12_small.png, as the comment says. A file name with several dots still gets each of them replaced, and I leave that as it is.

GetARTIKEL_BILDER_VERZEICHNIS appends a literal backslash when one is missing. I change it to use Path.DirectorySeparatorChar, so callers that concatenate names still get a correct path if the app runs on a non-Windows host. A test should use an image folder whose path contains a dot and check that the small file appears next to its source.